After an observation is saved, the on-screen OSD text stays up for a span taken from the OSD delay setting rather than from the observation display time. Users who set how long an observation shows expect that value to control this. The visible duration should follow the observation display time.

Right now, once DisplayOSDInfo(true) runs, a new OsdDisplayTimerManager is created, OnOSDTextVisibilityChanged is hooked up, and Start is called with 50, then a value read through VideoPostProcess.GetVPPSetting, then 50. The middle argument is read from enmVPPSettings.ValvaRiaOsdDelayMilliseconds and cast with "as int?". Going by the symptom, that argument probably sets how long the text stays visible. If so, it is reading a delay setting where it should read the observation display duration, which means the user's display time setting does nothing here.

The fix is to read enmVPPSettings.ObservationDisplayTime instead and keep the call otherwise unchanged. I still need to check that this setting is stored as an int in milliseconds. If it is stored as seconds, or as some other type, the "as int?" cast returns null or the wrong scale, and I need to check how Start handles a null. A test should confirm that Start receives the ObservationDisplayTime value. I also need to check whether other callers still read ValvaRiaOsdDelayMilliseconds where they should read the display time.